The style and hyperlink classes no longer build. They still refer to old member names of the shared enumerations: object mode, SolutionXML save type and Visio version. Those members have since been renamed. Neighbouring classes such as Map, Node and DocumentBase are being moved to the current names at the same time. These two classes need the same treatment so the project compiles. Behaviour must not change: style properties still read cached values for maps loaded from SolutionXML, and hyperlinks still write the HTML address only for save types above the basic one.

Today the Style getters for Name, LineColour, TextColour and FillColour check whether ParentMap.SourceType equals enumObjMode.Model. If it does, they return the cached fields (mstrName, mcolorLineColour and so on). Otherwise they read from mstyleSource. In Hyperlink's XML builder, the HTML address is worked out, and the HTMLAddress element written, only when intSolutionXMLSaveType is greater than enumSolutionXMLSaveType.Normal. The Aspose branch sets the version to enumVisioVersion.NotDefined, and the Visio branch tests SourceType against enumObjMode.Instance. None of these names match what the neighbouring code now uses. Node compares against trSolutionXML, Map's Styles property against trVisio, and DocumentBase defaults to trSolutionXML and sets trVisio for a live Visio document. So these references probably no longer resolve, and the file stops the build.

The fix is to point each reference at its current member, using the same meaning the other classes give those members. The cached-field branch in Style is the SolutionXML case, so Model becomes trSolutionXML, which matches Node's Name getter and setter. Map.Styles only builds styles for trVisio maps, so the non-SolutionXML path reading mstyleSource is consistent with that. In Hyperlink, the "running instance" check becomes trVisio, since DocumentBase's Visio.Document constructor assigns that mode. The Aspose branch's "not defined" version becomes trUnknown. The basic save type becomes trVDX, which Map also now uses where it previously said trSave.

I could avoid the comparisons entirely, for example by asking the document whether it has a live source. But that would change behaviour in a pass that is meant to be a rename only. It would also diverge from how Node and Map express the same check, so I am keeping the direct enum comparisons.

The riskiest spot is the Hyperlink condition, because it uses greater-than rather than equality. Switching from Normal to trVDX keeps behaviour only if trVDX sits at the position Normal did and the richer save types come after it numerically. I still need to look at the enumSolutionXMLSaveType declaration to confirm that ordering. The address computation and the HTMLAddress write must keep using the identical condition. Otherwise sbtextHTMLAddress is written as Nothing, or it is computed and then never written, so I am changing both in step. Similarly, the Visio-version branch relies on an unrecognised engine name leaving the version at its default and blnUseSubFolder False. Only the member names change there, not that fallthrough.

The existing comments need a look too. The one above the Hyperlink block talks about "save types above Normal", which would now read oddly. Map's comments still say trSave even though the code there is moving to trVDX. I should also check for any other files still using Model, Instance, Normal or NotDefined, since the build will only go green once every caller is moved over.

A test should pin the behaviour the rename must preserve. A map loaded from SolutionXML should have its Style properties return the stored name and colours rather than touching mstyleSource. Serialising a hyperlink with trVDX should produce no HTMLAddress element, and a higher save type should produce one. An Aspose-engine document should yield trUnknown with the subfolder flag set.